In the daily bonus panel, the capped consecutive-day value is held in a variable named only `num`. That value sets the coin payout and decides which day tiles are colored as past, current or future, so the vague name makes the logic harder to read and riskier to change. Please give it a clear, descriptive name. The panel's behavior should stay exactly the same.

Today the method takes DataScript.consecutiveDays and caps it at 5 by storing it in a local called `num`. The same value then does two jobs. It drives the switch that pays out coins: day 1 gives 10, days 2 through 5 give (num - 1) * 25, and anything else falls to the default of 0. It also drives the loop that colors the day tiles: a tile is "past" when i < num - 1 and "current" when i == num - 1. The nearby comment already explains the capping, but `num` says nothing about what it holds, and the off-by-one comparisons in the loop are harder to check against a bare name.

I'll rename it to `cappedDay` everywhere it is used: the declaration, the switch, the payout formula and both tile comparisons. The name says that it is a day count and that it is capped. The logic stays exactly the same, including zero or negative days paying 0, and no other file needs to change. A test of behavior should still show that days 1 to 5 pay 10, 25, 50, 75 and 100, that day 7 pays like day 5, and that day 0 pays nothing.